Three battle effect behaviours are wrong and need fixing.

First, when a particle system's start colour is in two-colour mode and a colour modifier recolours one end, the other end should keep its configured colour, but today it is lost.

Second, a projectile effect played from its define should start at the source transform and reach the target after about a second.

Third, a table light factor parented under the table after it was created should still dim the table light to its target intensity.

In modifyMinMaxGradient, the result is a new MinMaxGradient that copies only the mode from the input. The comment says this is deliberate, so in two-value modes the side that is not modified is never carried over. With TwoColors, recolouring index 0 (colorMin) leaves colorMax at the default instead of the prefab's colour. The index comment says 0 and 1 address the pair's first and second colours, so a caller picking one of them clearly expects the other to stay. The simplest fix is to start from the input itself, since MinMaxGradient is a struct and assignment copies it. The switch can then overwrite only the selected field. I considered copying fields one by one in each case of the switch, but that duplicates the mode handling and is easy to get wrong. The misleading comment goes as well.

One edge case I still need to check is the gradient branches. Copying the struct copies references to Gradient objects, so editing colorKeys could write back into the prefab's gradient unless that branch already clones or reassigns it. The single-Color mode is unaffected, because it has only one value.

The projectile motion and the late-parented light factor are handled elsewhere. Probably the light factor is only found at creation, so it needs to be picked up when it is parented later; I still have to look at how the manager gathers factors. The tests should check three things: that the projectile is at the source after one frame and at the target once time passes 1.1; that colorMin becomes red while colorMax stays blue; and that light intensity equals 0.4 after one frame.